The city of an education entry is read back wrong everywhere it appears. A stray character from the stored label, probably the colon, sits in front of the city name. This happens in the report data for the default, Arabic and English layouts, in the edit form and in the CV preview. Each place should show the city exactly as the user typed it, like the other education fields.

Each education line is read by cutting a fixed-length label off the front of the stored line. Institute name skips 14 characters, country 8, degree 7 and major 6, and each offset seems to match its label. The city line is cut at 4, but its label is probably five characters, likely "City:". So one label character, probably the colon, stays at the start of every CityName. The fault is in the readers. I could shorten the label the writer stores, but files users have already saved would then still read wrong. So I keep the writer as it is and change the offset to 5 in every reader. That covers the three report builders here, the form loader that sets txtCityName, and the English and Arabic preview text. I will also search for any other Substring(4) on the city line.

I am staying with fixed offsets and not splitting on a colon, because a city name typed as free text could contain one, and the other fields already use offsets. One edge case needs a look. A line shorter than five characters would now throw where a four-character line did not. The writer probably always writes the full label, even for an empty city, so an empty city should come back as an empty string. A test should save an entry with a city such as "New York" and read it back through each report table, the form and the preview. CityName should equal the input exactly, with no leading character, and an empty city should give an empty value.